In the render timer's tick handler, the elapsed time since the transition started sits in a local called `E`. That single-letter name reads like an enum value and blocks the usual short name for the effect index in the chroma-key block, which uses `key` instead. I want clearer, consistent local names in this handler, with no change to how the blend or the chroma-key colour behaves.

`_RenderTimer_Tick` computes the time since `_Start` into a `TimeSpan` named `E`. It uses that to derive `nBlend`, which stays at 1 when `_Duration` is zero and is clamped to 1 once the time has passed. Further down, the chroma-key step past the midway point declares `Effects key = Effects.cChromaKeyColor`. It copies that slot from `_preset.SetCapEff` into `_CurrentEffects`, compares it with `_BackupEffects`, and splits the 24-bit colour into R, G and B. C# will not let that nested block declare its own `E` while the outer `E` is in scope, and that is probably why it ended up as `key`. The other effect blocks in this handler probably use `Effects E`, but I still need to check that.

I'll rename the timespan to `elapsed`, which is what it actually holds, and update the one place it is used in the `nBlend` division. That frees the name, so the chroma-key block can use `E` for the effect index in the assignment, the backup comparison and the colour read. Renaming the outer variable is better than keeping `key`, because it fixes the confusing name and also lines the block up with its likely siblings. This is purely a rename and changes no behaviour. The compiler will catch any missed use of the old name or any clash. There is nothing new to test, but existing checks on blend progression and on the chroma-key colour being set once past midway should still pass.